Tests in EngineRuntimeTests can see objects left playing from an earlier test's match, so results depend on test order. Only some tests clear the player today. Every test should start on an empty player so tests stay independent and reliable.

Right now only GameModeScreenOpensWithACardPerMode and CombineScreenPutsAPickedPieceInTheFirstMaterialSlot call PlayerLoop.Reset() at their start. Every other test in the class runs on whatever the player loop still holds. A test that runs after one that set up a match may still have that match's objects ticking. That can disturb its assertions, or make a test pass or fail depending on the order xUnit picks. Adding the call by hand to each test is easy to forget when a new test is written.

xUnit creates a new instance of the test class for every test. So I can move PlayerLoop.Reset() into a constructor of EngineRuntimeTests, where it runs once before each test, and drop the two per-test calls. A base class or fixture would be more than this needs. Tests that start servers on FreePort() also get a clean loop now. Whether Reset stops everything a match leaves running still needs a look. A test should pin down that the player is empty whichever test ran before.